Reserved "restart" tasks cannot be carried out today, because the SNMP adaptor can only read from devices. We need devices to be restarted over SNMP, with a power cycle or a reset to NVRAM depending on the restart type. The write must use the device's configured write community, or its v3 user.

Right now the SNMP adaptor can do a GET (SendGetAsync-style, via Messenger.Get) and a walk. Both use target.ReadCommunity. No path writes to an agent, and SnmpTarget does not even carry the write community, although SnmpParams has one. A restart through prtGeneralReset in the Printer-MIB needs a SET of one INTEGER. So I am adding a public SendSetAsync(target, oid, int value). It wraps Messenger.Set in the same Task.Run/Send pattern the GET and walk use, so the result still comes back as SnmpData with an OpStatus. It uses WriteCommunity rather than ReadCommunity, and it passes the same version, timeout, retry and v3 credentials.

SnmpTarget has to gain a WriteCommunity copied from SnmpParams. The new restart service calls this method with 4 for Clear and 5 for Reset, and it treats any non-Success OpStatus as a failure. A test should check that the SET goes out with the write community and the given integer, and that a refused SET shows up as a non-Success status.